This file in the OxConnectorEntity namespace imports many namespaces it does not appear to use: security, DAO, resources, exceptions and misc entities. These hide its real dependencies and probably block cleanup elsewhere. It should import only what it actually uses, and its behaviour should not change.

The file starts with a long list of using directives. Besides System, System.Reflection and a few IxdeNia.Sys namespaces, it pulls in Attributes, Interfaces.Events, Data.Services, Data.DaoModel and its Interfaces, Data.Utils, Data.TechnicalAttributes, Resources, Security and its Interfaces, and Exceptions. It also imports OxConnectorEntity.Resources and OxServices.Entities.Misc. The code probably references nothing from these. Other files in the same cleanup are also dropping dead imports, and some are switching to renamed members such as ITCTypeDotNet.tdn_Bool. Stale imports like these are probably what keeps references to outdated namespaces and assemblies alive.

I want to keep only System, System.Reflection, IxdeNia.Sys, ITCReflection, Utils and Interfaces. I can't just check the file for type names, because of two edge cases. First, an extension method could come in silently from a removed namespace. Second, a simple type name could change which type it resolves to, or become unresolvable. The compiler catches both, so the check is a clean build with no new warnings and the existing tests still passing. Nothing needs a new test, because the behaviour stays the same.